The logic-parameter settings grids decide whether to apply an edit from the grid's own dirty flag on the current cell. That flag does not reliably tell whether the user actually changed the value in the current edit, or whether the edit was already applied. As a result, moving focus can re-run validation and apply the same change again, or miss a real change. Each user edit should be applied exactly once, consistently across all the protocol configuration grids.

Today the row-leave and cell-leave handlers check dgvLogicParams.IsCurrentCellDirty. Text-style cells call ModifyLogicParameter on CellLeave, and combo boxes are applied through SelectionChangeCommitted or RowLeave. The editing-control-showing handler already removes the handler before re-adding it, because the grid reuses one editing control. The weak point is the dirty flag. It belongs to the grid, not to the edit session, and nothing marks an edit as handled once ModifyLogicParameter has run. So the later leave event probably sees the cell as still dirty and applies it again. The comments in these handlers show that the intent is "only cells the user changed, only once".

I want one small shared helper that every form uses the same way, rather than per-form boolean flags. It watches the editing control when it is shown, reports whether the grid's current cell really has an unapplied user change, and is told when the change has been applied. Here I call Watch(e.Control) in EditingControlShowing, replace both IsCurrentCellDirty checks, and mark the edit applied right after ModifyLogicParameter in CellLeave. If ModifyLogicParameter throws, the edit stays pending. The other protocol forms need the same treatment, and the IEC 61850 server form needs a new EditingControlShowing handler wired up. A test should pin down three things: a text edit is applied once across CellLeave followed by RowLeave, an untouched cell that loses focus triggers nothing, and a combo change still goes through its own path.